The inventory screen code in UIInventory is hard to follow because several locals use cryptic or misleading names. In the item-building loop, the inventory entry is called `dv`. In the row setup, the quantity badge and auto-use marker are called `q` and `t`. FilterItem's first parameter and the per-row value parsed from the object name are called sell_type, but they actually identify the inventory tab a row belongs to. Please rename these so the code says what it means. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to filtering and row display are less error-prone.

The loop over `inventory` pulls each User.InventoryData into a variable named `dv`. It reads `dv.item.item_id`, `dv.quantity` and `dv.item` to fill an Item.ItemInfo. Nothing about "dv" hints at inventory data, so I'll call it `inventory_data`, matching its type. In the row setup, `q` holds the "quantity" child transform and `t` holds the "autouse" child transform. The names of the objects they come from are the obvious names for the variables, so `quantity` and `autouse` it is. The logic doesn't change. The quantity text is still `_Quantity.Number()` when above 1 and empty otherwise. The auto-use marker still follows IsItemStillUse(item._ID).

FilterItem is the misleading one. Its parameter is `sell_type`, and each row's name is split on '_'. The first part is parsed into `sell_type_num` and used to index `_ItemInfo[...][idx]`. The same number is also compared against the parameter to decide whether the row is shown. So in practice the value selects a tab of the inventory, not a selling category. I'll rename the parameter to `tab` and the parsed value to `row_tab`, so the comparison reads as "is this row on the requested tab". I considered a longer name tied to `_ItemInfo`'s outer index, but `tab` matches how callers probably think of it. The debug print keeps the same format, just with the renamed variable.

Edge cases barely apply because this is a rename. I need to be careful that every use gets renamed and nothing shadows anything. A local named `quantity` could collide with a field or another local in the same method. It's a Transform, distinct from `item._Quantity`, but I'll check the enclosing scope for an existing `quantity` or `autouse` identifier. Likewise, `inventory_data` must not clash with anything in that loop, and `inventory` itself stays as is.

Nothing outside these methods changes. FilterItem is private, so its only callers are in this class, and the parameter rename can break only those that pass `sell_type` by name. No other file references these locals. I will probably glance at the callers of FilterItem to confirm the value they pass really is a tab index, so the new name is accurate rather than just different.

For verification, a test or manual check should confirm identical behaviour. Rows should show the same names, quantity badges should appear only for quantities above 1, and auto-use markers should still follow IsItemStillUse. Switching tabs with a type string such as "equipment" should still show exactly the rows whose name prefix matches the selected tab. The printed "tab/type" line should look the same as before.